In the QAFinalGrades dataset, the QA_AUDIT_FINAL_GRADE table types MAX_SCORE as a string. Every other column in that table (GRADE_SET_ID, SEQUENCE, QA_AUDIT_FINAL_GRADE_KEY) is numeric. A maximum score is a number, so callers have to parse the text before they can compare or do arithmetic with it. That makes them fragile and out of step with the rest of the row. MAX_SCORE should be typed and exposed as a decimal, matching the other numeric columns. Null handling through IsMAX_SCORENull and SetMAX_SCORENull should keep working as it does today.

Right now the QA_AUDIT_FINAL_GRADEDataTable constructor passes a compact column spec string to its TypedTable base. In that spec each column is tagged with a type letter: GRADE_SET_ID, SEQUENCE and QA_AUDIT_FINAL_GRADE_KEY are marked ":d", and MAX_SCORE is marked ":s". The row class follows the same split. MAX_SCORE is a string property read through Get<string>, while its siblings are decimals read through Get<decimal>. The column is probably built as a string column from that spec, so any numeric value loaded into it is held as text.

The cause is just the wrong type letter for MAX_SCORE, plus the matching string accessor. A maximum score is numeric, and the neighbouring columns all use ":d" with a decimal property, so I'll follow that convention. I don't want to keep the string and add a parsing helper beside it. That would leave two views of one column and still allow non-numeric text into the table.

There are two places to fix, and they have to agree. The first is the ":s" to ":d" letter in the constructor spec, which probably decides the DataColumn's DataType. The second is the MAX_SCORE property, which changes to decimal and Get<decimal>. If only the property changed, Get<decimal> would probably fail to convert the stored string. If only the spec changed, callers would still see a string. IsMAX_SCORENull and SetMAX_SCORENull need no change, because they work through IsNull and DBNull.Value whatever the type is. The MAX_SCOREColumn accessor also stays as it is.

Edge cases come next. Reading MAX_SCORE when the value is DBNull probably throws, just like the other decimal columns, so callers should check IsMAX_SCORENull first, as they presumably already do for the siblings. Any code that assigns a string to MAX_SCORE, or treats its value as a string, will stop compiling. I still need to search the project for uses of MAX_SCORE and update them, for example by dropping parse calls or string concatenation that assumes text. Whatever fills this table from the database or from XML should also be checked to make sure it supplies values that convert to decimal. The QA_SIGNIFICANT_FEEDBACK_FIELDSDataTable is registered in the same dataset, but nothing indicates it needs a change.

A test should build a QAFinalGrades instance and check that QA_AUDIT_FINAL_GRADE.MAX_SCOREColumn has a decimal data type. It should add a row, set MAX_SCORE to a decimal value, and read the same value back. It should also confirm that SetMAX_SCORENull followed by IsMAX_SCORENull returns true.